Two problems in the xdUser service. The paginated user lookup always loads users with full recursion, even when the caller asked to skip it. And loading a user fails outright when the saved FilteredBusinessUnits preference is empty or has a stray comma. Both should honour the caller's choice and tolerate such values.

The paginated lookup works out totalCount from the output parameter and then fetches the page with a literal false for the last argument of Get. It should pass the caller's skipRecursive instead. Callers that set it to avoid the recursive loading get it anyway, which costs time and may change the shape of the result. I'm assuming skipRecursive is already a parameter of the enclosing method, which I still need to confirm. Any callers that relied on the old always-recursive behaviour also need a look.

The second fix is in how filteredBusinessUnits is built. The preference string is split on commas and each piece goes through int.Parse. An empty value, or a value like "1,,2" or "1,2,", produces empty strings, and int.Parse throws a FormatException on those. Splitting with StringSplitOptions.RemoveEmptyEntries drops the empty pieces, so an empty value gives an empty list. Whitespace-only pieces would still throw, and I'm leaving that as it is. Tests should cover an empty value, a trailing comma, doubled commas, and that skipRecursive true actually reaches Get.